After signing in and finishing profile setup, the application window does not reflect the account's own settings. The setup dialog reads the automatic-checkbox preference from whatever the on-screen checkbox currently shows, not from the saved preference for this account. The first selected job also loads straight into the browser instead of getting its own job tab. Both should follow the loaded account's workspace.

In this startup path, ProfileSetupWindow gets a callback that reads AutomaticCheckbox.IsChecked. That control may not have been refreshed for the account that just loaded, so setup can see a stale value. The real preference lives in localWorkspace.AutoAcceptCheckboxes, so I pass a lambda that reads it instead. For the same reason I need to rebuild the checkbox UI after the workspace is in place. ConfigureWorkdaySettings is already called at this point, and I call ConfigureApplicationCheckboxSettings right after it so the checkbox shows the stored preference. I should check that ConfigureApplicationCheckboxSettings is safe to call more than once and does not write the preference back while it rebuilds.

The selected job is currently opened with NavigateAsync(job.Url) when no browser exists. The new flow gives each job its own tab that later selections of that job reuse, so I call ShowJobTabAsync(job) here too. Otherwise this first job would sit outside the tab set and get a duplicate tab when selected again. Tests should pin down two things: setup sees the workspace value even when the checkbox shows something else, and re-selecting the initial job reuses its tab.